A texture animation whose loop type is set to pause should play through its frames once, stop, and report completing its cycle exactly once. At present the cycle-complete notification for a pausing animation is probably fired more than once or not at all. Scripts that react to the end of an animation depend on getting exactly one call.

The test class already drives the "box" object's iGUITextureAnimation, and it checks that "frames 30" draws the animated frames. What it never checks is how the animation ends. With loopType set to iGUITextureAnimationLoopType.Pause, the animation should reach its last frame, stop there, and invoke cycleCompleteCallback a single time. I suspect the update path keeps running once the last frame is reached, so the callback fires on every later frame. The other possibility is that the pause branch returns before the callback is ever called. I need to check the component's update logic, find where the end of the cycle is detected, and make sure the pause case fires the callback once and then stays stopped.

For the test, I set the loop type to Pause on the box's animation and count callback calls with a lambda. Then I run "frames 90", which is three times the 30 frames the other test uses and, I hope, long enough to get well past one full cycle. The test asserts the count is exactly 1. That catches both failure modes: repeated firing and no firing at all.